When the Text of an ExpandableLabel changes after it has already been laid out, the control keeps the old expanded state and a stale container height. The new text can be clipped or leave extra space. Changing the text should reset the label to a correctly sized collapsed view.

Right now OnTextChanged only calls UpdateView. That sets DataLabel.Text, truncating to MaxLength with "..." where needed, and wires the toggle. Once _heightsCalculated is true, though, the TextContainer.HeightRequest still holds whatever was computed for the previous text, and _isExpanded may still be true from an earlier tap. The new content is shown inside a box sized for the old content.

When the heights are already known, I want a text change to first collapse the label and set HeightRequest back to -1 so the container can measure freely. Then UpdateView runs, and then I call CalculateHeights with the current Width to get fresh _collapsedHeight and _expandedHeight. Inside UpdateView I also apply the height that matches _isExpanded whenever heights are known, so the toggle path and the refresh path share one rule. Before the first calculation nothing changes. A test should expand the label, change its Text, and check that it comes back collapsed with a height that fits the new text.